The IC card encode dialog no longer builds against the current card-reader library, because its key-mode enumeration member names have changed. Both connection paths in the dialog should compile again and load the sector 1 key exactly as they do today.

Both branches of the encode dialog's connect logic call LoadKey with lbeKeyMode.Key0, sector Sec1 and GetDefaultPwd(). The comment explains why the default password is used: cards arrive unlocked, and ChangePwds later replaces it with the system password. The key-mode enumeration now appears to name this mode PwdA, so Key0 probably no longer resolves. The same kind of rename is happening elsewhere in the project. The init dialog makes the same LoadKey change, and grid column types such as cmBoolColumn and ncCheckColumn are becoming CheckBox. So this looks like a library-wide renaming, not a behaviour change.

I only swap the enum member. The sector, the port, the baud rate, the password argument and the Exit Sub on failure all stay as they are. I assume PwdA carries the same meaning as Key0, so it still selects the key A slot. I still need to check that assumption against the library, because the wrong slot would make every LoadKey fail. A test should confirm that an unlocked card still loads with the default password and can then be encoded on both connection paths.